When a user taps "Zurücksetzen" on the forgot-password screen and the server is slow to answer, the app freezes until the request finishes. The user cannot see any "Sende..." progress state. If the request fails, nothing tells them. The screen should stay responsive and show that it is sending while it waits. A failed request should end in a visible error message instead of silently doing nothing.

Right now `ResetPassword` is synchronous. It fires the loading-state update through `MainThread.BeginInvokeOnMainThread`, which is fire-and-forget. It then blocks on `PostToServer(...).Content.ReadAsStringAsync().Result`, and `PostToServer` itself blocks on `_client.PostAsync(...).Result`. When the command runs on the UI thread, `BeginInvokeOnMainThread` runs the update that sets `IsLoading` immediately, but nothing can be redrawn until the blocking call returns, so the screen hangs for as long as the server takes and "Sende..." never gets drawn. The fix is to make the command `async Task ResetPasswordAsync` and await the whole chain: `InvokeOnMainThreadAsync` for the prompt reset, `PostToServerAsync`, and `ReadAsStringAsync`. I could wrap the blocking call in `Task.Run`, but that would keep the `.Result` pattern and still leave the UI update unordered. Awaiting throughout is cleaner. While I'm here I'll dispose the response and the `JsonDocument`. The catch block currently only logs, so I'll also show the no-connection alert there so a failure reaches the user.

The `[RelayCommand]` name will become `ResetPasswordCommand` from the async method, so the XAML binding probably stays valid, but that needs a check. The test should stop the normal server and stand up an `HttpListener` that holds the reset request open until released. It then asserts that the tap returns within 15 seconds and already renders "Sende...". Releasing the request must happen in `finally` so a failure doesn't leave the request hanging. After that, the test checks that the flow still lands back on LoginPage.